The fake content server that the host tests start from offers only one downloadable music track and no store item for the My Images feature. Because of this, the tests cannot check that Next and Previous in the music player move between downloaded tracks and back to the bundled one. They also cannot check that adding pictures to My Images beyond the free count asks the player to buy the feature through the market. The served catalogue should include a second short track and a market-priced My Images item, so that the music and purchase tests can cover these flows.

Today the fixture writes a PNG banner, a music folder containing a single track1.wav made by Wav(20), and a content.json. That file lists the packs and sections, three trading items (the Castles pack, the coin-priced Gardens pack and the all-packs bundle), the Castles offers, one bundle, and a tracks array with a single entry: id 1, track1.wav, url_location "music", length 20. With one downloaded track next to the bundled "5-compressed" clip, a music test cannot tell whether Next moves to the following downloaded track, wraps back to the bundled one, or whether Previous steps backwards. The store side has a similar gap. Nothing in the catalogue has the item_id the game probably looks up when My Images is used past its free allowance, so that purchase request has nothing to answer it.

For the music, I'll add a second, shorter track. I build it with Wav(10) and keep the bytes in a local, track2, so the same bytes go to music/track2.wav and feed its catalogue entry. It gets id 2, the same url_location and filename track2.wav, matching the name the music test expects, "track2". I set its length from track2.Length rather than typing a number, so the value in the entry always comes from the file that is written. How the game reads that length field still needs a look. I leave track1's entry exactly as it is, because other tests may already depend on it. Keeping track 2 short also lets a test play it to the end within eleven seconds and watch the player move on.

For the feature, I add a trading item puzzles.feature.myimages with product_id equal to item_id, name "My Images", market true and price 1.99, in the same form as the Castles and bundle entries. It goes at the end of trading_items. I don't put it in any section, offer or bundle, because it is bought from the My Images flow and not from the pack screens.

The JSON is built by hand, so the commas need care. The old last trading item loses its closing bracket and gets a comma, and the bracket moves to the new item. The tracks array gets a comma after the first entry, and the second entry closes both the array and the object. A stray comma or bracket would break the catalogue for every test that uses this fixture.

The tests should pin down that both track files end up in the app's Music folder. They should also check that Next from the bundled clip plays track2 and saves 2 as the current song, that another Next wraps to "5-compressed", that Previous goes back to track2, and that once track2 finishes, play returns to the bundled clip. On the store side, tests using My Images past its free count should see the purchase request go to the market under the new item.